The avatar animator's parameter and condition code refers to enum members that do not match the current animator data definitions. It uses a TrackingType parameter kind and IfTrue/IfFalse condition modes, where the names it should use are Trigger, If and IfNot. The code needs to compile against the data types again. Trigger parameters should also be stored as 0 or 1 like bools, so that conditions on them evaluate correctly.

When a parameter value is set, the code rounds and clamps Ints, snaps certain kinds to 0 or 1 around 0.5, and clamps everything else to -1..1 as a float. The snapping branch currently tests for Bool or ParamType.TrackingType. The name the data types use is Trigger, and a trigger is a boolean-like pulse. So I switch that test to Trigger, and triggers are now stored as 0 or 1 rather than as clamped floats. Transition conditions have the same mismatch: they switch on CondMode.IfTrue and IfFalse, and the enum names these If and IfNot. The comparisons stay as they are: above 0.5 for If, at or below 0.5 for IfNot.

I rename the members at these use sites rather than adding aliases to the enum, because the data types should stay the single source of names. Other code probably has the same drift. The play-order switch elsewhere now needs a cast to PlayOrder, so I should search the rest of the project for stale member names. A test should check three things: a Trigger set to 0.6 reads back as 1, a Bool set to 0.4 reads back as 0, and If and IfNot conditions pass or fail on either side of 0.5.